In the demo build, no achievement progress is recorded at all. That shuts demo players out even of achievements that fit entirely inside the demo, such as the deaths one. The demo should record progress on the achievements that belong to it and still ignore those that need content the demo lacks, such as mirror reflections across sceneries. Unknown achievement ids should keep giving nothing, and no notification should appear for them. The tests should turn the demo on the way a real build does, through the app's setup in the scene, rather than by flipping a global.

Today the achievement tests treat the demo as a blanket off switch. One test sets the static AppInit._buildDemo to true. It then expects both LOGRO_ESPEJOS (global, fed by REFLEJO_ESCENARIO_FARO) and LOGRO_MUERTES (per profile, fed by MuerteTorvo) to stay empty, and expects no notification. That test also mixes two separate concerns, unknown ids and the demo. The behaviour I want is finer. A profile achievement such as LOGRO_MUERTES belongs to the demo and should count. LOGRO_ESPEJOS depends on sceneries outside the demo and should not. The code that decides this still needs a look. It probably needs a per-achievement notion of whether the demo supports it, rather than an early return on the demo flag.

I'm splitting the test in two. UnknownIdsGiveNothing keeps the unknown-id checks. It now runs a second of game time before asserting that the notification is inactive, so the quiet result isn't just the notification not having had time to show. TheDemoBuildCountsOnlyItsOwnAchievements pins down the new rule: ESPEJOS progress stays empty and MUERTES progress equals exactly MuerteTorvo. For the demo, NewGame takes a flag and sets buildDemo on the main object's AppInit component, as the inspector would. The travel tests turn the demo on the same way for their demo limits. Whether the static _buildDemo should remain needs checking.

One edge case affects setup. With only the starting scenery configured, any achievement about sceneries could count as complete from the start. That would skew the demo and non-demo results, and it could fire a notification in the unknown-id test. So NewGame adds an unvisited second scenery, the lighthouse (Rocosa/Faro/Exterior, textId ESCENARIO_FARO), with an inactive object base. This keeps those achievements incomplete at the start.